The real-gold trading view model does not line up with how the module and its views are now registered and served. It looks up its own module service and the trans-shell service under keys that the registered services do not use, and it asks for its trade-confirm, trade-result, repeal-confirm and repeal-result screens by names the module no longer answers to. The likely results are a failure when the screen opens, or empty pop-up dialogs when placing or cancelling an order. Opening the screen, placing an order and cancelling one should all work again.

When the view model is built, it fetches two module services by indexing ModuleManager.ModuleDic with enum names turned into strings: ModuleName.RealGold for itself and ModuleName.TransShell for the shell. The comment there warns that indexing throws if either key is missing. Later, the stay-trade and repeal flows load content into m_TradeWindow and m_RepealWindow by calling m_RealGoldModuleService.ShowView. They pass ViewNames.RealGoldTradeContent, RealGoldTradeResult, RealGoldRepealContent and RealGoldRepealResult.

The module service that now serves this module sets its DisplayName from ModuleName.REALGOLD. It also reaches the shell through ModuleName.TransShellModule. Its ShowView switch only handles RealGold_Trade, RealGold_TradeConfirm, RealGold_TradeResult, RealGold_RepealConfirm and RealGold_RepealResult, and returns null for anything else. So the view model's current keys probably don't match the registered entries, and its view names fall outside that switch. Depending on whether the old enum members still exist, this is either a build break or a runtime one. At runtime it would show as a KeyNotFoundException in the constructor, or as dialogs whose ContentPresenter.Content is null.

The fix is to use the same identifiers the service uses. The two ModuleDic lookups become ModuleName.REALGOLD and ModuleName.TransShellModule. The trade-confirm view becomes RealGold_TradeConfirm. Both branches that show the trade result, success and the error-code path, use RealGold_TradeResult. The repeal flow gets the same treatment with RealGold_RepealConfirm and RealGold_RepealResult. I could instead add cases for the old names to the service's switch, or register the service under extra aliases. But that leaves two spellings for one screen, and PicQuoteControl_Item and RealGoldControl already go through REALGOLD and TransShellModule. One set of names across the module is simpler to follow.

The using for CustomerTradingSystem.Common.ViewModels.Views probably covered the old view-name or window types. Once the references point at the new names, it is likely unused or no longer resolves, so I drop it. I still need to confirm the file compiles without it and that nothing else here depends on that namespace. I also want to check the other places that index ModuleDic for these two modules, and anywhere else that still passes the old ViewNames members, so nothing is left behind.

On ordering: the service creates the view model inside ShowView(RealGold_Trade). By then the real-gold service is presumably registered under REALGOLD, but the trans-shell service must also be registered before the constructor runs, or the lookup still throws. In the browser path, IsShowBrowser means quotes and trade data are not loaded. That path doesn't touch the dialog views, so the renames don't affect it. The TradeFlag "4" branch in the trade result handler isn't touched by the renames either, and I leave it alone.

A test should pin several things. Building the view model with both services registered under their current names must not throw. Opening the stay-trade dialog must set non-null content of the confirm control type. A successful trade result and an error result must both swap in the result control. The same holds for the repeal confirm and both repeal result outcomes. A check that every ViewNames value the view model requests has a matching case in the service's ShowView would catch this kind of drift early.